Menu layout and a few drawing calls in the menu screens borrow gameplay tuning constants purely because their values happen to match. The vertical spacing between the options and credits buttons is written as ENEMYRADIUS, and the strike-through width on unlocked achievements is written as P1SPEEDBOOST. If anyone rebalances enemy size or player speed, the main menu buttons shift and the achievement strike-through stretches or shrinks for no reason. The UI should keep its current look regardless of gameplay tuning. Menu spacing and sprite scaling should be set on their own terms, not coupled to combat balance.

In this menu code, the main menu block is laid out several times, once per screen-resolution branch. The campaign button is placed relative to mainWindowPos, with a Y offset set per branch (-70, +11, -68 and -68). The options button sits ENEMYRADIUS below the campaign button, the credits button sits ENEMYRADIUS below options, and the exit button is a literal 50 below credits. In the achievements listing, an unlocked entry is drawn faded and crossed out with the strikeThru texture. That texture's horizontal scale is passed as new Vector2(P1SPEEDBOOST, 1).

Neither constant has anything to do with the menu. ENEMYRADIUS describes an enemy, and P1SPEEDBOOST describes player one's speed. Someone probably swapped literals for same-valued constants to get rid of "magic numbers". A nearby file even has a comment saying it changed magic numbers to speedboost values. That gives a hidden coupling, because tuning combat would quietly move buttons and resize the achievement strike-through. The same pattern shows up elsewhere: VELOCITYCOMPENSATE is used as a background and tooltip offset, ENEMYPROJECTILEAMOUNT as a 90-degree rotation, and P1PROJECTILEAMOUNT and TRIGGERAMOUNT as alpha bytes. So I am treating this as a sweep across files, not a one-line fix.

One option is to add named UI constants such as a button spacing value. But the surrounding layout code already uses bare literals for the exit offset (50) and the campaign offsets. Adding a single named constant for only two of those offsets would be inconsistent. Putting the literal values back is the smallest change that removes the coupling, and it matches the local style. So the button spacing becomes 30 and the strike-through X scale becomes 1.5f. In the other files, the replacements are 35 for VELOCITYCOMPENSATE, 90 for ENEMYPROJECTILEAMOUNT, 100 and 50 for the alpha values, and 1.5f for the projectile scale. These values should equal what the constants hold now, so nothing changes visually. That is the main thing I need to confirm: I still have to check the constant definitions and make sure ENEMYRADIUS really is 30 and P1SPEEDBOOST really is 1.5. If they differ, then "no visual change" is not true and the layout would shift.

The edits have to cover every resolution branch, since each repeats the same button block. That includes the two branches that both use a -68 offset, and the end-credits reset path in another file that repositions the buttons the same way. If I miss one branch, the spacing will only change in one resolution once the gameplay values are retuned. Type also matters. The strike-through scale must stay a float for the Vector2, so 1.5f is needed. In the alpha casts, a literal like 100 cast to byte is fine. After the sweep I should search for any remaining use of these gameplay constants in UI or rendering code. Then I need to confirm each constant is still referenced by gameplay logic, so none is left unused by accident.

For testing, a check would render or compute the menu layout at each supported resolution. It should confirm the options and credits buttons stay 30 apart and the exit button 50 below credits. It should also confirm that changing ENEMYRADIUS or P1SPEEDBOOST leaves those positions and the strike-through scale unchanged. A quick visual check of the achievements screen and the main menu at each resolution would also catch any branch I missed.